In TransitPage, the local variable names are swapped. The TransitionElement is called "transition" and the ITransition is called "transitionElement". This makes the page-rotation code misleading to read and easy to get wrong when it is edited. The names should match their types, and the behaviour should stay exactly the same.

TransitPage gets a TransitionElement from RotateTransitionElement(mode) and calls GetTransition(ContentPanel) on it to obtain an ITransition. It hooks Completed to stop the transition, calls Begin, then calls ShowContent. The problem is only naming: the element is stored in "transition" and the running ITransition in "transitionElement". Anyone reading the Completed handler or the Begin call could reasonably think they act on the element and not the playing transition.

The fix is to swap the names so each variable reads as what it is, rather than inventing new names such as "rotateElement". Those would drift from the type names the code already echoes. The change stays inside this method. The lambda captures a local, so the captured variable has to be renamed along with Stop and Begin. The call order is kept exactly as it is, and nothing outside the method should need touching. No new test is needed. Any existing check should still see the rotation begin, stop on completion, and the content shown.